Reading non-public serialized fields by reflection is spelled out by hand in several places: `Database<TDatabase, TAsset>` here, the database registration, a level lookup, and test helpers. Each place repeats its own `GetField`/`BindingFlags`/cast chain. Any place that gets the lookup wrong fails as a null reference. These reads should all go through one shared way of doing it.

Today `Database<TDatabase, TAsset>` reads two private fields by reflection. It gets `databases` from the loaded `RuntimeDatabaseManager`, and `assets` from `AbstractGenericObjectDatabase<TAsset>`. Each read calls `GetField` with `BindingFlags.Instance | BindingFlags.NonPublic` and then casts the result. The state machine tests already carry a better helper. It walks up the base types and throws `MissingFieldException` when a name is wrong, where the plain `GetField` call only gives a null result. I am moving that helper into `ShopAssets.Field<T>(owner, name)` and calling it everywhere. The test's own `Field`/`SetField`/`FindField` then go away, and its setter becomes `Set`.

After the move, `using System.Reflection` has no users in this file and can go. The `assets` field is declared on the generic base, not on `TDatabase`. That is why the shared helper has to walk up the hierarchy: the concrete database type does not declare `assets` itself. A test should check two things. First, `Database<...>` still adds a fresh database when none is registered, and the list it returns is the same live `assets` list. Second, asking for an unknown field name throws instead of returning null.